The generated test controllers do not agree on where their base class lives. Some name it under the Controllers namespace, others under Controllers.Generated. The controller base classes should be referenced from their shared AlraBex.Mvc namespace, so every generated controller resolves the same base type and builds consistently.

At the moment DecimalNumbersTestsControllerGenerated derives from global::AlraBex.Mvc.ViewElements.Controllers.AlraBexControllerBase<DecimalNumbersTestsModel>. Its sibling partials are not all consistent with it. The DateTimeBox ones use AlraBex.Mvc.ViewElements.Controllers, ModalDialogBox points at ...Controllers.Generated, and EmployeeManagement pulls AlraBexManagementControllerBase from the Vortaltests controllers namespace. The base classes probably belong in AlraBex.Mvc, so every generated declaration should name AlraBex.Mvc.AlraBexControllerBase (or AlraBexManagementControllerBase) directly. I am fully qualifying the name with global:: rather than adding a using directive, because this file already uses the global:: style.

Partial classes have to agree on their base type, so I need to update every part of each controller together. One DateTimeBox part still uses the short name AlraBexControllerBase, and I should check its usings. That same file is also switching to partial, and its duplicate field declarations are going away. The remaining files and the generator template still need a look for any stale namespace. The test is simply that the whole solution compiles and the controllers still instantiate.